Two bugs need fixing, with tests that pin them. Pinch zoom has no lower bound, so spreading the fingers far enough drives the camera's orthographic size to zero or below. When a player beats their own saved time on a track, the record list comes out wrong instead of moving them up and leaving everyone else in order. Both should behave correctly and stay fixed.

The pinch branch in Game subtracts the change in finger distance, divided by Settings.DPI and multiplied by 4, from orthographicSize. Its own comment says nothing clamps the result. I will floor the size at 2, the race camera's size, with Mathf.Max right after the subtraction. In the existing zoom test, after the previous gesture ends, I start a fresh two-finger touch and spread it to nearly the full screen width. That is probably far more than enough to push an unclamped size below 2, so asserting exactly 2 shows the floor is what stops it.

For records, when the player's new time lifts them from a lower rank, the loop shifts the old entries down by one. The shift has no upper limit, so entries past the player's previous rank are probably overwritten with shifted copies, and the player may appear twice. I will add a guard so only indices up to previousRank take the shifted values. In CourseTests, before Bob's run I seed the list as Ann, Bob, Cy with times 100, 200 and 300. After he wins, the names should read Bob, Ann, Cy, with Cy untouched. The existing 1ST PLACE checks still apply.